When the test fixture starts the TesaSmartairPlatform stub process and the setup then fails, the stub keeps running in the background. This happens if the port never opens or if connecting to it throws. It can hold the port and break later test runs. A failed setup should clean up after itself and still report the original error.

The constructor starts the stub with Process.Start and a dotnet command line that points at the stub DLL, the data file and the certificates. It then calls EsperarPuerto(Puerto), builds the MigradorTESAWS, wires EventoLog to Log.Add, sets Configuracion, and calls Conectar when conectar is true. If any of those steps throws, the constructor fails and the caller never gets an instance. Nothing calls Dispose, so the child process outlives the test and probably keeps listening on Puerto.

I'll put everything after the process start in a try block. The catch calls the fixture's own Dispose and rethrows with a bare throw, so the original exception and stack trace reach the test runner. I reuse Dispose instead of killing the process by hand so cleanup lives in one place. That only holds up if Dispose copes with a partly built object, where Migrador may still be null when EsperarPuerto fails. I still need to check that. A test should force a failure, for example with an unreachable port or a failing Conectar, and then assert that the stub process has exited and that the same exception comes out.